This PDF export writes its files with its own hand-made PDF generator, while the other PDF outputs in the program go through the shared report writer. As a result this report looks different from the rest: different title size and position, different footer, and its own way of marking the demo edition. It should look and behave like the other PDF reports, keep its logo at the top right of the first page, and mark the demo edition the same way they do. One PDF generator is also easier to maintain than two.

Right now `Write` builds a complete PDF by hand. It sets up a catalog, a pages node and two Helvetica fonts in WinAnsi. It can embed the logo as a JPEG flattened onto white, scaled to fit 110 by 70 points, at the top right of page one. It breaks the lines into pages of 48, prints the title in bold 14 pt at 790, steps the lines down 14 points from 755, and puts a timestamp plus "p / n" in an 8 pt footer at 50,30. Then it writes the objects, the xref table and the trailer. In the demo edition it inserts a DEMO sentence at index 0 of the caller's `lines` list. That changes the list the caller passed in and uses up a text line.

The shared `W1101ReportWriter.WritePdf` already does nearly all of this for the other reports. It uses the same fonts and encoding, a bold 13 pt title at 800, lines from 775 in 14-point steps, and "p / n" at 500,40. Its text escaping also turns CR, LF and tab into spaces, which the local helper here does not do. The one thing it cannot do is draw a logo, and that is the only reason this file needs its own generator.

So I want to give `WritePdf` an optional `Image logo = null` parameter, keeping its current callers unchanged. It will embed the logo the same way this file does now: draw it onto a white bitmap, save it as JPEG, and add a DCTDecode XObject that is referenced from the page resources. I will format the numbers with the invariant culture and place the image only in the first page's content stream. I will fit it inside 90 by 40 points with its top edge at 830, so it reaches down no further than 790 and stays clear of the text lines that start at 775. The 70-point height used now would reach down to 760 at that position, below the first text line at 775. Once that exists, `Write` becomes one call. It passes the title, `W1101ReportWriter.Paginate(lines)` and the logo. In the demo edition it puts "DEMO | " in front of the title, which I understand to be how the other PDF outputs mark it. That no longer changes the caller's list, and the demo mark now appears on every page because the title is repeated on each one.

The alternative is to keep the local generator and just align its numbers with the shared one. That still leaves two copies of the xref and escaping code, and they have already drifted apart on escaping. Sharing the code is the better choice.

Some things will change, and I accept them. The footer timestamp goes away, since the shared writer prints only the page number. The logo becomes smaller. How many lines fit on a page now depends on `Paginate`, which probably uses a different count than 48, so I should check it. A null logo has to produce exactly the output the shared writer gives today. An empty list of lines still needs at least one page, so I need to check that `Paginate` returns a non-empty page list for empty input. Once `Write` stops using them, the `System.Drawing.Imaging`, `Globalization`, `Linq` and `Text` usings in this file can go. The shared file needs its own `using` directives for `Bitmap`, `Graphics`, `MemoryStream` and LINQ's `Concat`, and I should check them there.

Tests should cover a few things. With a logo, the XObject object count and reference should be right, the placement operator should appear only in page one's stream, and the xref offsets should still match. Without a logo, the output should not change. The caller's list should be left alone, and "DEMO | " should appear in the title only in the demo edition. The file should still end with "%%EOF\n".